Building subscription details fails with an exception when a fixed-price subscription has no fixed-price "until" date. The check for whether a discount or fixed price still applies should handle that missing date without crashing, so these subscriptions load and price correctly.

The condition that decides whether to build a `SubscriptionTypesDiscount` checks `existingDisc` and `DiscountTypeInd`, then two date clauses. For discounted subscriptions it compares `StartDate` to `DiscountUntil.Value`. For fixed-price subscriptions it compares `StartDate` to `FixPriceUntil.Value`. The comment says blank until-dates were set to the start date earlier. Even so, `FixPriceUntil` can evidently still reach this point empty when `IsFixPrice` is true. Reading `.Value` on an empty nullable then throws. The `IsFixPrice` test only short-circuits when the subscription is not fixed-price.

The smallest fix is to compare `StartDate` to `FixPriceUntil` directly and let C# lifted comparison handle the null. A null until-date then makes the fixed-price clause false instead of throwing, so that clause adds no fixed-price discount. The `<=` stays inclusive, so a start date equal to the until-date still qualifies. I keep this change to the fixed-price side. Tests should check three cases: a fixed-price subscription with a null `FixPriceUntil` no longer throws, a start date equal to `FixPriceUntil` still gets the discount, and a start date one day later does not.